The test checking that a world-map flight keeps its start and target end times when the device's region changes between runs sits among the progress tests under a "Saved flights" region. It repeats the same world-map flight setup that the hangar tests already use. It belongs with the hangar and world-map flight tests, sharing their setup, so flight behaviour is tested in one place.

In the progress tests, the saved-flights test fixes the server time offset so that "now" falls on the 20th of the month. It sets the culture to en-US, boots, and opens the world map. It waits for the server connection, takes the shop's free airplane and starts a flight to KBOS. It then switches to en-GB, restarts, and asserts that the single loaded flight has the same FlightStartTime and TargetFlightEndTime. The skipped-flight landing test in the hangar tests goes through the same clicks, BootInto("WorldMapButton") through StartFlight. So the flight setup exists twice, and this test is separate from the other flight tests.

I'll move the test into HangarTests and pull the shared steps into a private helper that returns the first flight tunnel. The skipped-flight test will call that helper too. The new version boots through BootInto rather than Boot plus a click on the world-map button with an argument of 300, so I need to confirm the boot path still yields the same state. The culture restore in the finally block has to come along, and the System.Globalization using moves with it. With the test gone, the progress file no longer needs that using or the "Saved flights" region. The assertions stay exactly as they are: the times must match across the culture change.